The Delete button drawn inside each row of the custom list control always comes out 21 pixels tall, whatever the row height is. When the item height is set to anything other than 21, the button either overflows into the next row or leaves a gap under it. The button should match the height of the row it sits in, in every state: normal, hot and pressed.

In the paint code, once `ButtonOn` and `ButtonDown` have picked the state, the Delete button is drawn with `ButtonRenderer.DrawButton` into a rectangle at x `ButtonX + 7 - hScrollBar1.Value`, y `y`, width 75 and a fixed height of 21. There are three such calls, one each for `PushButtonState.Normal`, `Hot` and `Pressed`, and all three hard-code 21. The control already has an `ItemHeight` for its rows, so the button is only right when `ItemHeight` happens to be 21. I'll replace the 21 with `ItemHeight` in all three calls. The width stays 75 and the bold `f3` font stays as it is. I could compute the height once before the branches, but changing the literal in place keeps the edit small and the three calls consistent.

I still need to check the mouse hit-testing that sets `ButtonOn` and `ButtonDown`. If it tests against a 21-pixel band, the clickable area won't match the drawn button, and it should probably use `ItemHeight` as well. Another edge case is a very small `ItemHeight`, where the text "Delete" may be clipped. A test should set `ItemHeight` to values other than 21 and check that the button's painted bounds equal the row height in all three states. Separately, the sorting progress display now goes through a single `ShowProgress` instead of the duplicated step methods, which doesn't touch this file.